The sync list's six columns start out too wide: together they total 1320 pixels. Because of that, the window opens with a horizontal scrollbar, and the server-side columns sit out of view. They should all fit across the list when it opens, so users can compare local and server files at a glance.

Right now the designer gives the six column headers these widths: Local File 300, Local Modified 220, State 160, Action 160, Server File 260 and Server Modified 220. That adds up to 1320 pixels. The dialog size and the list's own width aren't part of this section, so I still need to check them. Even so, 1320 is very likely more than the list can show, and that is why Server File and Server Modified end up off to the right.

I'll fix it by changing the widths in the designer. The new values are 150, 130, 100, 110, 150 and 130, which add up to 770. The file-name columns get the most room. The date columns keep enough width for a timestamp. State and Action become narrower because they only hold short labels. I'm choosing this over resizing columns at runtime or auto-sizing them to their content, because either of those would make the layout change depending on which files are loaded. Users can still drag a column wider if a path is long. When testing, I'll open the form and check that no horizontal scrollbar appears and that all six headers are fully visible.